When a data comparison is opened for two differently named tables, such as from a profile mapping or a batch comparison, the right side is found with a hand-built catalog filter on schema and relation name. The tab should open on the right table when it has its own name, using the plain "schema.name" display form.

Today, when the mapped right table's display name differs from the left's, the opener builds a ConnectionInfo for _connRight. Its WhereClause matches c.[nspname] and c.[relname] against quoted literals from a local SqlText helper, with "dbo" as the default schema. TableDiffTab then resolves the name through _connRight.FindTableName. The batch opener does the same with its own copy of SqlText. That pushes catalog query details into every opener, duplicates the quoting, and ties the lookup to one catalog layout. The openers already know the name they want.

Instead I'll give TableDiffTab an internal RightTableName field holding "schema.name". rightTable falls back to it after _connRight and before _tableName. Both openers set it from their display-name helpers, and both SqlText helpers go away. RightTableName has to be part of TabKey, or two tabs differing only by right table would share a key now that _connRight is unset. Note that TableDisplayName gives a bare name when the schema is empty, where the old filter assumed "dbo". A test should check that a renamed right table opens under "Data: left - right" and gets its own tab key.